The ReadFrom methods across the ProtoCSStruct message types keep the value returned by ReadTag in a local named num. The name suggests a field number, but the value is the full wire tag. Readers can misread the case labels as a result. The local should be named for what it holds, the same way in every message, with no change in behaviour.

Each ReadFrom loops on input.ReadTag() until it returns 0. It stores the result in a uint called num and then switches or branches on it. The case values, such as 8, 10, 16 and 18, are wire tags that combine the field number with the wire type, not bare field numbers. The name num hides that. It also works against the comment inside the switch of the first ReadFrom, which says the case labels must match the WriteTo tags. I am renaming the local to tag, which matches the ReadTag call it comes from. I am leaving the labels as literal values rather than turning them into named constants, because that would be a larger and riskier edit across many files.

The rename is purely local to each method, so nothing outside it changes. The switch and if forms, the literals and the SkipLastField default branches all stay the same. The same rename has to be applied to every ReadFrom that still uses num. I still need to search for any that remain. Existing round-trip tests should pass unchanged, and a build confirms no stray reference to num is left.